The metadata for this record type, and for many others, sets the default of every ID field to a bare literal `28`, while date fields use the shared unknown-date value. ID defaults should mean "unknown ID" in the same shared way, so the intent is clear and stays the same across record types.

In this class `GetFields` builds eight `FieldInvariantMetadata` entries. The ID fields `fldLayout`, `fldLayoutField`, `fldRole`, `fldPermissionLevel`, `fldCreator` and `fldModifier` take a raw `28` as their default. `fldDateCreated` and `fldDateModified` already use `FP.UnknownDate`. The `28` says nothing about what it means. It is also repeated in many metadata classes, so it cannot be found or changed in one place. I plan to point these defaults at a named unknown-ID value on `FP`, next to `UnknownDate`. That gives one definition and matches the date pattern. This file already uses `FP`, so it needs no new `using`. Some sibling files do need one.

I must only touch fields that really hold IDs. A field like `fldChartViewType` in another class also defaults to `28` but is probably not an ID, so it stays as it is. The array order and indexes do not change, and the property getters depend on them. I still need to confirm that the named value matches what callers and stored data treat as "unknown". A test should check that a new record's ID fields equal that constant and that the field positions are unchanged.